When the game starts with "remember song" on and the remembered song needs a pack that is not installed, no missing-pack dialog appears. The user gets no word that the pack is missing. That dialog should show at startup, over the sequencer, just as it does when the song is loaded by hand.

At startup the initialisation loads the remembered song first, when RememberSong is set and the file exists. Only after that does it build the SequencerScreen, call ScreenManager.Screens.Clear() and add the sequencer. The song load probably pushes a DialogScreen when a pack is missing. If so, the Clear() that follows wipes it, and the user never learns why the song came up with only the master channel. The simplest fix is to reorder: build and add the sequencer first, then load the song. Any dialog then stacks above the sequencer and stays on top. I would rather do that than re-raise the dialog later or make Clear() keep dialogs.

A test should write a remembered song that points at a pack that doesn't exist, start a fresh Game1 and run one frame. It should then assert that ScreenManager.Top is a DialogScreen whose body names the missing pack, and that MasterSong holds only the master channel. I still need to check that loading the song after the sequencer exists doesn't leave the sequencer's cursor or selection on rows that don't exist.